The date-formatting helper used across DataProp's property resolvers, GetDatumPropertyValue, works only through a DataProp instance, although it formats a date or a raw cell value according to a subproperty such as "datum". Because it is tied to an instance it cannot be reached from static helpers, and it keeps DataProp hard to split into smaller, focused parts. I want date properties to be a shared, instance-free piece of DataProp that every resolver can call. The printed output for every date field and subproperty must stay exactly as it is today.

Today the property resolvers call this.GetDatumPropertyValue wherever a date has to be formatted. That covers birth dates, logout and login times from the last LoginLog row, ISIC validity, the name-day date computed from the first name, contract and allowance dates, and the start and end dates of an activity written into a StringBuilder. Some callers cast the cell to DateTime first, after a DBNull check. Others pass the raw cell as an object, for example row[str2] or row2["p_login"]. So there is probably an object overload next to the DateTime one, and both have to be handled together.

The need comes from reorganising DataProp into a partial class. One base part holds the print state, the date properties, the code pages and the shared helpers. As far as I can tell, the date formatting reads none of the instance state. My plan is to make it static in that base part. C# does not allow a static member to be called through this, so every this.GetDatumPropertyValue call has to become a bare call. That applies here and in the other resolver file that formats datum_narodenia, the certificate hand-over date, and study start and end. Other resolvers still use instance helpers such as GetOkresPropertyValue and GetStatPropertyValue, and I leave those calls as they are. I could keep the helper as an instance method and simply move it, but then it stays tied to an instance and static helpers in the base part still cannot use it. I need to check that it really uses no fields. If it quietly reads something like m_Form or m_MainLang, making it static would be wrong, and the state would have to be passed in explicitly.

For edge cases, the DBNull guards before the DateTime casts stay where they are, returning "" early. The object overload must keep doing the null handling it does now. The name-day branch still builds a new DateTime with the previous year before formatting. I have to find every remaining this.GetDatumPropertyValue in the files not yet touched, because any one left behind will stop the build.

A test should check that each subproperty, at least "datum", gives the same string as before for both a DateTime and an object argument, including DBNull and an empty cell. It should also check the last-login branch, where a null p_logout or a request for last_login_cas falls back to p_login.